Logging in and picking an organization in the Synchronizer window call the engine directly on the UI thread. A slow or unresponsive gateway therefore freezes the window, and the user gets no sign that anything is happening. These two actions should behave like the sync buttons: the control is disabled while the engine works, a busy message is shown, and the same success or refusal message appears afterwards. Picking an organization should also be covered by a test.

Today LogIn calls client.SetUserCredentials synchronously, then fills organizations and calls Say. PickOrganization calls client.SetOrganization and then reads GetCurrentSettings to check the result, also on the UI thread. The window already has Run, which disables a Button, does the work on Task.Run and marshals the result back with BeginInvoke. I'll widen it to take any Control, since the organization picker is a list and not a button. I'll also add an optional done callback that runs on the UI thread, so LogIn can repopulate organizations after the call returns rather than touching controls from the worker. The user name and password texts must be read into locals before the work starts. An empty result and a null result still give distinct messages, and PickOrganization keeps its check against the saved settings as the failure test. PickOrganization becomes internal so a test can drive it.

The existing test now races the background work, so after each click it must pump messages with Application.DoEvents until the control is enabled again, using EngineFixture.WaitFor. A new check selects "Organization One", clears the saved organization first so that only the pick can set it, and asserts both the message text and the value returned by GetCurrentSettings.